Choosing "all in this month" for December does not list the right people: a family member whose birthday is on 24 December does not come up as expected. The month range also reaches one day into the next month. The list should hold exactly the birthdays from the first to the last day of the chosen month, December included, so birthday SMS go to the right people.

The handler for "all in this month" parses the date the user enters and sets xDT2 to getlastDay(xDT1).AddDays(1), which is the first day of the next month. The comment admits that birthdays on that day can pass the date check. For December that end date is 1 January of the next year. The range check in sendBirthdaySMS probably compares month and day, so an end date that wraps past the year boundary most likely breaks the comparison and December gives the wrong result. The checks are already inclusive, so the extra day is not needed. Ending the range on getlastDay(xDT1) fixes both the one-day spill and the December wrap, and it is simpler than adding special cases for year-end inside sendBirthdaySMS. I rewrite the comment to say why the range stops on the last day.

In the existing birthday-list test I add a sixth family, Fay, whose ID number starts 851224, and then run "all in this month" for 01 Dec 2025. The expected list gains a fifth entry holding only "Fay". The four earlier June and next-7-days results stay the same, which shows the new row does not leak into other ranges.